When a pending request's customer is edited through the Form2 dialog opened from Form3, the customer contact name and the DH reference the user enters should be saved with the request and read back. Today the test does not confirm that these fields persist alongside the customer and title.

The test opens Form3 on a pending request and drives the Form2 dialog. It sets the customer in TextBox2, picks RadioButton3 and confirms with Button2. After pressing Button16 it fetches the "Pending" record and checks only Customer and Title, then Tier, the change log and the in-memory Project(PCurrent).Customer. The dialog also has fields for the DH code (TextBox5) and the contact name (TextBox18). Nothing asserts that these reach ProjectType's dh and CustomerName, so a save path that drops them would pass unnoticed.

I am widening the existing test rather than writing a new one. The setup and the save path are the same, so the check stays cheap. The dialog fills TextBox5 with "DH-7" and TextBox18 with "Jo Acme". The array assertion grows to include P.dh and P.CustomerName next to Customer and Title. The Form3 save logic probably needs a look to confirm it copies those dialog values into the record it persists.